When the parameters file has no entry for the alternative results folder or the PIF folder, start-up breaks instead of falling back to the default folders. A missing setting should be treated like an empty one, so the application still starts and uses the standard locations.

Right now ResultFilesFolder and PifFolder are assigned straight from Parameters.GetItemValue for "AlternativeResultsFolder" and "PifFolder". The code then compares each against "" to decide whether to fall back: the Personal folder plus "\IxleLix" for results, and WorkFilesFolder plus "\PIF" for PIF. GetItemValue probably returns null when the item is absent, and null fails the == "" check. So the fallback is skipped. For the results folder, Directory.Exists(null) is false, and Directory.CreateDirectory(null) then throws. PifFolder stays null, which likely breaks later path building.

The smallest fix is to coalesce each result to "" where it is read, so null and empty take the same path into the existing defaults. I could use string.IsNullOrEmpty in the conditions instead, but coalescing also keeps the fields non-null for any code that reads them later. Other GetItemValue callers probably need the same look. A test should load parameters missing both items and check that both folders resolve to their defaults.